Blocks allocated on one thread but freed on another leave the heap bookkeeping wrong. When the last live block of a heap is freed, the heap is destroyed, but the thread mapping that gets dropped is the one for the thread calling free, not the thread that owns the heap. The owning thread keeps pointing at a destroyed heap, and the freeing thread loses its own live heap. Allocation can also race with that teardown, and failed allocations or reallocations can hand back a null block instead of raising an error. Cross-thread frees should leave every thread with a valid heap.

Right now `alloc` reads `PH`, which probably yields or creates the current thread's heap. It calls `HeapAlloc` with that handle and only then takes the `m_htAlloc` lock to raise the live count. `free` takes the same lock, decrements the count, and at zero removes the count entry and destroys the heap. Before destroying the heap, it removes `m_htEval[GetCurrentThreadId()]`, which is the caller's mapping, not the mapping that points to `h`. If thread B frees A's last block, A keeps a mapping to a destroyed heap. B's own mapping is dropped while its heap and counts stay alive. Separately, with flags 8, `HeapAlloc` and `HeapReAlloc` report failure by returning null rather than throwing. The catch blocks alone therefore never notice a failed allocation, and `Init` would write through a null pointer.

In `free` I'll find the owner by scanning `m_htEval` for the entry whose value equals `h` and remove that one. There is no reverse map, and the table holds one entry per thread, so a linear scan is cheap enough. I won't add a second index that would have to be kept in sync. In `alloc` I'll move the `PH` read and the `HeapAlloc` call inside the lock. A concurrent `free` then can't destroy the heap between picking it and counting the new block. Both `alloc` and `realloc` will throw `InvalidClarionOperationException` on a null result, and in `alloc` that happens before the count is raised. Whether `PH` and every other reader of `m_htEval` go through this same lock still needs a look. The scan assumes nothing mutates the table concurrently.

Tests should cover several cases. One thread allocates and another frees the last block. The owner's next allocation should then get a fresh heap, and the freeing thread's mapping should be unchanged. A forced allocation failure should throw and leave the live count as it was. A realloc failure should throw rather than return a bad pointer.